The iTween sample test builds its scene by hand, creating objects and attaching components inside the test. That scene cannot be loaded or inspected from the player. I want it registered as a named level, "iTweenSamples", so the test and a user at the player prompt load the same scene.

Right now ITweenSamplesMoveTurnAndLink creates three GameObjects itself, adds MoveSample, RotateSample and SampleInfo to them, and then waits 1.12 seconds. That setup exists only inside the test. Every other scene is registered in Levels through Engine.AddLevel, so this one should be too. I'll define it as a level that adds one object per sample, each named after its class. The player also gets a "level" command that loads a level by name and reports "no level" when the name doesn't match. The test can then run "level iTweenSamples" followed by the same wait, and look up MoveSample and RotateSample with Obj. I prefer that to keeping a test-only builder, because it sends the test through the same load path a user takes.

Timing needs care. The level command runs Engine.Frame after Application.LoadLevel. I need to check that the extra frame doesn't shift the animation far enough to break the assertions: x near 2 after 1.12 seconds, and 90 degrees after another 0.3. The objects must still carry their exact names, because the test finds them by name. The test should keep those same assertions, so it shows the level-built scene behaves like the hand-built one did.